Opening the team-setting screen with fewer than two friend candidates fails. The automatic friend selection always reads the first two entries. It should fill as many slots as the list allows, leaving the rest empty. A short or empty friend list should be a normal case, not an error.

Right now SetAutoSelectFriend resets SelectFriendIndexList to two null slots and then calls OnCallback with Act.Add for friendList[0] and friendList[1] with no checks. The comment at the call site even says it needs at least two candidates. A player with zero or one eligible friend makes the list index go out of range. That probably aborts setup right after isControl is set to true.

The smallest fix is to guard each Add call separately on friendList.Count. Then one candidate fills one slot and an empty list fills none. Both slots start null, so unfilled ones simply stay empty. I'll reword the comment so it no longer claims a two-entry minimum. Tests should cover counts of 0, 1, 2 and more than 2. The first two should give no exception and the matching number of non-null slots. With more than two, only the first two entries should be selected.